When the program is launched from a folder other than its own, opening the disclaimer, main, about or device-selection windows fails, because each looks for its icon file in the working directory. The windows should find their icon regardless of where the program is started.

Each form's constructor calls new Icon(@"Icons\Advanced.ico"). That relative path resolves against Environment.CurrentDirectory, and a missing file throws, so the form is never created. Launching from a shortcut or another shell location therefore breaks startup. I'll anchor each path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That fixes the lookup without changing the icon itself. It would also be possible to drop the override and keep the designer's resource icon, but these constructors deliberately replace that icon, so I keep the file. This applies to DisclaimerForm, AboutForm, MainForm and DeviceSelectionForm. Their comments about the current directory also need rewording.

The existing startup test invokes VirtualLoopStruct.Program.Main through reflection. I'll wrap that call so the current directory is set to the temp folder first and restored in a finally block, so other tests aren't affected. DeviceSelectionForm isn't reached during that run, so the test also constructs and disposes one while the directory is still changed. The test should show the forms still build.